The monochrome tuning dialog sends each WC/RG pick to the camera on a background worker. If that worker runs late, after the dialog is cancelled or closed, it can overwrite the original tuning that the close just put back. If it runs after the dialog is released, it can call into a camera object that is already gone. Closing should win: a late worker should send nothing and not redraw. The preview redraw also leaks images and brushes on every pick. Finally, Disable() marks the dialog as visible, which is the opposite of what its name says.

Today the worker reads the ColorMonochromeTunes from its argument and calls Module1.jgg on m_CtrlImageQualitySettings. Unless that returns -1, it then calls Module1.jiq and posts Draw through BeginInvoke, but only while m_bClosed is false. ColorMonochrome_FormClosed sets m_bClosed and, when the dialog was initialised and OK was not pressed, calls jgg with m_previousWC and m_previousRG to restore the earlier tuning. Dispose releases the object through Module1.igv. None of these steps is ordered against the others. The worker checks m_bClosed only after both camera calls have run, so a worker that starts late still sends its tunes. If it starts after the restore, it overwrites the restored values. If it starts after igv, it works on a released object. And a close that lands between the flag check and BeginInvoke can still make that call throw.

I will add one private lock object, m_Send, and take it in three places: around the worker's whole send-and-post, around the flag and the restore in FormClosed, and around the release in Dispose. Inside the lock the worker returns at once when m_bClosed is set. Dispose sets m_bClosed itself before calling igv, so a dialog that is disposed without a FormClosed still stops its workers. The other dialog that changes with this, WBShift, clears its camera pointer instead. I could do the same here, but here the restore on close also has to stop later sends, not only the release. One flag covers both cases, so I keep m_bClosed as the gate and leave the pointer alone. While the lock is held, the form cannot be closed or released, so the existing m_bClosed test before BeginInvoke becomes reliable.

Deadlock is the edge case I have to check. The UI thread takes the lock in FormClosed and in Dispose, and the worker holds it while posting Draw. BeginInvoke only queues the call and does not wait, so the worker never blocks on the UI thread while holding the lock. If I used Invoke there, it would deadlock. Draw itself runs later on the UI thread, outside the lock. It does not touch the camera object, so it does not need the lock.

Draw leaks GDI objects on every pick. It loads the image from ComponentResourceManager, copies it into a new Bitmap, and never disposes the loaded image. It never disposes the brush either. When it assigns a new image to pictureBox1, the old one is left for the finalizer. I will dispose the loaded source right after copying it, since the Bitmap constructor makes its own copy. I will dispose the brush after FillEllipse. I will keep a reference to the previous pictureBox1.Image and dispose it only after the new image is in place, so the box never paints a disposed image. The other dialogs get the same treatment, so this keeps them consistent.

Disable() sets _visiable to true before clearing the text and calling base.Show(). For a method named Disable that looks inverted, so it should be false. I still need to check how _visiable is read elsewhere, to be sure nothing depends on the current value.

The test should build the dialog, tune it, and close it without OK, then confirm that MonochromeWC is back at its earlier value of 40. It should then call backgroundpictureBox1 directly with tunes of 10 and 10, and assert that MonochromeWC is still 40, so that a worker arriving after the close sends nothing. A similar check against a disposed dialog would cover the release path.